Two things go wrong for riders today. First, when a rider stops pedalling and the ride auto-pauses, it never auto-stops afterwards. It just stays paused indefinitely, even though the auto-stop time has long passed. A rider who walks away should have the ride ended after the configured auto-stop time, whether or not it paused first. Second, the rating a rider gives on a route's rating panel during a route ride does not appear on the activity uploaded to the server, so that feedback is lost. Both should work, and tests should guard them.

The pedalling checker works in two units. When pedalling starts, the member stamps the change with DateTime.Now and passes it to CheckPedaling. When pedalling stops, it calls CheckNotPedaling with training.ElapsedAnyTime, a number of seconds of training time. The checker stores that value as notPedalingTrainingTime when the rider first stops. On later calls it measures the gap against that value, compares the gap with autoStopTime first and then with the 3-second AUTOPAUSE_TIME. The existing comment even admits that the checker sees two kinds of input.

That split causes the auto-stop bug. Once the auto-pause fires, the client pauses the training, and training time stands still while paused. Every later CheckNotPedaling call therefore sees the same trainingTime. The gap stops growing just past the pause threshold and never reaches autoStopTime. The existing unit test missed this because it fed the checker hand-made numbers (100, 102, 103, 105, 110, 120) that keep rising, as if the clock ran during the pause.

One fix would keep seconds but feed the checker some other training counter that keeps running through pauses. I would rather make CheckNotPedaling take a DateTime and measure from a notPedalingStartTime stamped at the moment pedalling stops. That matches CheckPedaling, which already uses wall time, so the checker has one notion of time instead of two. It also makes the behaviour independent of how the training counts paused time. The doc comment changes to describe wall time: stopping at 10:00:00 gives a pause at 10:00:03 and a stop at 10:00:00 plus autoStopTime. The outdated comment in the member goes away, replaced by one saying why wall time is used. The field should start at DateTime.Now, like pedalingStartTime, so it never holds a default date. The stop-before-pause order stays, so a long gap can still stop the ride without a pause first. Wall-clock jumps are a theoretical risk, but pedalling start already lives with them.

For the rating, the activity already carries Rating, but the conversion to the old record model never copies it. Setting rrec.TrackRating from activity.Rating next to the other fields should be enough. The comment there says the setter drops 0, meaning not rated, so unrated rides upload as before. I still need to check that the upload path really goes through this conversion for route rides.

The existing checker test needs its CheckNotPedaling calls rewritten as t0.AddSeconds(...) with the same offsets and the same expected results. I also want an integration-style test for the real failure. It sets TrainingAutoStopTime to 5 and restores it in a finally block. It starts a free ride and hooks PedalingChanged so that AutoPause calls training.Pause(), as the client does, and records when AutoStop arrives. It sets the mock trainer's power to 0 and then asserts that the training is paused and that the stop came between 4.5 and 8 seconds after pedalling stopped. The handler should be kept alive with GC.KeepAlive, probably in case the event holds its subscribers weakly.

For the rating, the test rides a small flat route, sets Activity.Rating to 4 as the rating panel would, and rides until the elapsed time passes 31 seconds so the activity is worth uploading. It then ends the ride, waits for the Finished state, and checks that the single server activity has activitysourcetype 2 and rating 4.